The view style picked in the module settings form is neither loaded nor saved. When the form opens, the style lookup never shows the stored explorer view style, and a style chosen there does not stick. No error appears, because failures are swallowed. The form should show the module's current view style and save the user's choice.

The form asks the shell for module-wide view settings with GetMySettings(SettingsType.View, ElementType.Module, default(Guid), InheritType.Inherit), then takes FirstOrDefaultSetting<ViewSettings>().ExplorerViewSettings. The module only hands out a ViewSettings object for certain settings types. If View is not one of them, FirstOrDefaultSetting probably returns null. Then reading ExplorerViewSettings throws, and the surrounding catch blocks hide it. On load the lookup keeps its current value. On save the chosen ViewStyle is never written into the shared settings object. The fix is to request SettingsType.ViewSettings in both the load and the save paths, which both asked for View before. I will not add a null check inside the existing try blocks. That would only hide the same mismatch more quietly. The explorer dialog also needs its settings type corrected to LoadingIndSettings.

Styles such as TileLarge, List, VeryExtraLarge and ExtraExtraLarge also need entries in ViewAndStyle.GetViewAndStyle. Once the real value reaches the form, those styles have to map to something. A test should check that the ViewSettings type returns a non-null ViewSettings. It should also check that a style saved through the form shows up again when the form is reopened.